The hand-written F#-compatible AST code refers to FSharp.Core types inconsistently. The `RealLiteralValue` printing code goes through a separate `FSharp` namespace alias, even though `Microsoft.FSharp.Core` is already imported. The references should be uniform and free of redundant aliases so the AST sources read and build consistently. The `ToString` output and the debugger display text for real literals must stay exactly the same.

The file already has `using Microsoft.FSharp.Core;`, which brings in `FSharpFunc`, `PrintfFormat`, `Unit` and `ExtraTopLevelOperators`. It also declares `using FSharp = Microsoft.FSharp;`. That alias appears to be used only to spell `FSharp.Core.FSharpFunc<AST.RealLiteralValue, string>` inside `__DebugDisplay` and `ToString`. So the same types are named two ways in one expression: `PrintfFormat` bare, and `FSharpFunc` through the alias. I'll drop the alias and use the plain `FSharpFunc` name from the existing import. I won't go the other way and fully qualify everything with the alias. The rest of the file uses the short names, and an alias literally called `FSharp` is probably a source of confusion if anything else in the project is also named `FSharp`. Whether that is the case still needs a look before I rely on it.

The resolved types don't change, so both methods keep the same format strings, `"%+0.8A"` for the debugger and `"%+A"` for `ToString`, and the same generic arguments. This is part of a wider tidy of FSharp.Core references in the AST code. Sibling files point their `CompilationMapping` attributes at the `Microsoft.FSharp.Core` namespace and give comparison helpers readable names. I should search the project for any other use of the removed alias. A test should confirm the project builds and that `ToString` and `__DebugDisplay` on a `RealLiteralValue` still return the same text.